Each test class that needs a fresh client name builds its own. The processing tests and the window tests each keep a private helper for it, and the service run test builds one inline. All three use the same Guid-based pattern and differ only in the leading letter. Every test needs a name that no other test uses, so that it sees only its own messages in the shared stub. That rule should live in one place next to the other shared test helpers. Then new tests get it for free, and the copies cannot drift apart.

Right now ProcessingTests has a private NewName that returns "c" plus the first 8 hex characters of a Guid in "N" format, followed by "@node". WindowTests has the same helper with a "w" prefix. The service run test, RunsWithWorkdirUntilStopped, builds the name inline with an "s" prefix. They serve one purpose: each test gets a client name nobody else uses. Tests send to an addressee and pick messages up from a shared stub, so a name that repeats between tests could pull in another test's files and break assertions in ways that depend on test order.

The cause is plain duplication. Nothing ties these copies together. A future test class would probably copy one again, and if someone changes the format in one place, say to make names longer, the others stay as they are. TestEnv already holds the shared setup, with NewWorkDir, WriteFile, NewProcess, FreePort and CertDir, so a public static NewName belongs there too. I will give it a short doc comment that says why uniqueness matters.

I could keep the per-class prefixes by giving the new helper a prefix parameter. I don't see a reason to. The prefix carries no meaning that any test checks. Uniqueness comes from the Guid part, not from the letter. One fixed form is simpler, so I will use the "c" form that ProcessingTests already has. Names from the window tests and the service test will now start with "c" instead of "w" or "s". I should check that no assertion or log match depends on those letters. From the call sites, the name only goes into NewWorkDir, into "out/<name>/..." paths, or back as an addressee, so probably nothing relies on the prefix.

Edge cases are few. Eight hex characters from a Guid make a collision within one test run very unlikely. That risk is the same as before, since the same slice is taken. The "@node" suffix stays, so any code that parses the client name as local part plus node sees the same shape. In EmptyFileIsMovedToDateFolderUnderUniqueName the name of the outgoing folder is generated separately from the work dir's name, and it should stay a separate call.

Beyond TestEnv, three places have to change. In ProcessingTests I delete the private helper and switch every call to TestEnv.NewName: the sent-and-confirmed test, the empty-file test, the unsigned-message test, the proxy test, the missing-certificate test and the web service test. In WindowTests I delete the private helper and update each call in the same way. In the service test the inline Guid expression becomes TestEnv.NewName. The classes still need the System using for other code, so I leave imports alone unless something becomes unused.

This is a test-only refactor, so the existing suite is the check. Every test should behave as before: messages reach their addressee, the empty file gets its unique dated name, the unsigned message is not written, the proxy request is seen, and the window tests find their own log lines. No new test is needed for the helper. Its one contract, a name distinct per call, is already exercised by every test that depends on not seeing other tests' messages.